The placement engine's working state is locked away. The traversal class, the run path finder, the 3D-view helper and the hanger placement base class keep their inputs, intermediate dictionaries and results behind private or protected members. Other code in the same assembly, such as test harnesses and collaborating placement helpers, cannot inspect that state, and cannot seed offsets or end positions without running a whole placement in Revit. I want these members reachable from anywhere inside the assembly so placement can be checked and driven step by step. The public API that outside consumers see should stay exactly as it is.

The traversal class exposes a handful of public members: InitialPickPoint, ResultBranches, PlacementFromStart/End and PlacementOffset. Everything it builds while walking a run is private. That covers InitialSelection, InitialDirection, the Elements, ElementLines and ElementConnectors dictionaries, PlacementDataByElement, PlacementHandler and TraverseBackwards. PlacementFromEnd and PlacementOffset are publicly readable but can only be set from inside the class. RunPathFinder hides Runs and Traversal as private. The view helper hides Document and View3DTypeId. The hanger base class marks Document, PlacementLevel, PlacementProfile, Hanger and RodDiameter as protected, and PlacementData as private.

The result is that the only way to see what the engine decided is to let it run to the end and look at the model. Nothing in the assembly can ask which connectors were picked for an element, what the per-element placement data turned out to be, or which level and rod diameter a hanger used. Nothing can put a known offset or end distance in place before a step runs either. That makes the logic hard to exercise in isolation and hard to diagnose.

I'll widen these members to internal. Making them public would add them to the library's outward API, which I don't want. Reaching them through reflection would break silently on any rename. Moving to protected internal on the hanger base would also work, but internal is enough for the in-assembly callers I have in mind. Whether a separate test project can see them depends on an InternalsVisibleTo entry, and that still needs a look. For PlacementFromEnd and PlacementOffset I'll only relax the setter from private to internal. The getter stays public, so the outside surface doesn't change. PlacementFromStart, FailureReason and InitialPickPoint keep their private setters, because nothing I need has to seed them. I'm also leaving Branches, Runs, PlacementDataByRun and CustomBranchingPredicate private in the traversal class, along with View3D in the helper.

The main thing to watch is the switch from protected to internal on the hanger base class. Internal drops access for derived classes in other assemblies. Any subclass defined outside this assembly that reads Document, PlacementLevel, PlacementProfile, Hanger or RodDiameter would stop compiling, so I need to check where the subclasses live. Internal setters on PlacementDataByElement and on PlacementHandler also let in-assembly code replace them wholesale, for example by assigning null to PlacementDataByElement. Callers have to treat that with care, since the traversal assumes these are populated.

Other files that reach these members probably need a matching change. Any helper that already uses workarounds to get at this state can be simplified afterwards. None of this changes runtime behaviour, because only accessibility moves.

A test should pin down that a traversal over a known selection fills ElementConnectors and PlacementDataByElement as expected. It should also check that setting PlacementOffset and PlacementFromEnd before a placement step changes where placement lands. For hangers, a check that PlacementLevel and RodDiameter match the configured profile after placement would lock in the base class behaviour.